The pose-hold detector, which fires when one arm is held straight and angled out from the body, only works with the app's own gesture detector base and input type. The other detectors and the skeleton tracker now use the shared Core contracts: a common update/initialize contract driven with positioned input, and the Core progress event type. So this detector can't be driven or listened to the same way. Bring it onto those contracts with identical behaviour: same angle tolerances, same hold timing and progress values, and the same left-arm-first priority.

Today PoseHoldDetector derives from GestureComponent and implements IGestureDetector. Its Update takes an IGestureInput. It raises progress through an EventHandler<HoldProgressArgs>, with subscription through AddProgressHandler and RemoveProgressHandler, and ResetHold zeroes both arm timers. Its siblings, HandsTogetherDetector, JointAngleChecker and ArmRaiseDetector, are moving to IUpdatable with Initialize() and Update(IPositioned, GameTime), and SkeletonTracker now hands out IPositioned skeletons. Left as it is, this class would be the one detector the tracker can't feed. That mismatch is the whole reason for the work. Nothing about the gesture itself is wrong.

So I'll make it implement IClickable and IUpdatable from Core. ResetHold becomes Initialize, the constructor calls it, and Update takes IPositioned. The progress event moves to ProgressEventArgs, which keeps the same (progress, isHolding) constructor shape, and subscription goes through AddClicked and RemoveClicked. I'd rather conform to the shared interfaces than write an adapter around the old IGestureDetector. An adapter would keep two parallel contracts alive for one class, while the other detectors are converted directly. The names AddClicked and RemoveClicked read oddly for a progress stream. Still, they are what IClickable asks for, so the doc comment has to carry the real meaning: handlers are called on every update, with 0 whenever no arm holds the pose.

The angle checks currently go through MathUtil.IsNear. The shared helper is RandomUtil.IsWithin, which is in scope once Core2 and NumberWords are imported. That name is unclear for a tolerance test. I still need to confirm it treats the centre and tolerance the same way IsNear did, including whether the bounds are inclusive. Otherwise an arm sitting exactly at 150° or 45° would flip. The tolerances themselves stay fixed: 180 ± 30 for the elbow, and 60 ± 15 between shoulder-to-hand and shoulder-to-hip.

I need to keep several edge cases intact. A null input re-initializes both timers, reports progress 0 with isHolding false, and returns false. The left arm is checked first, and while it holds, the right arm's timer is neither advanced nor reset. Once the pose breaks, the timer is zeroed and progress 0 is reported. Progress only starts after HoldDelay and is computed as (holdTime − HoldDelay) / HoldDuration with no clamp. It keeps growing past 1, and completion stays true every frame until the pose breaks. None of that logic needs to change, only the types around it.

Beyond this class, every caller that subscribed through AddProgressHandler or called ResetHold has to move to AddClicked and Initialize. Anything that passed an IGestureInput has to pass the tracker's IPositioned values. Consumers of HoldProgressArgs have to switch to ProgressEventArgs and keep reading the same progress and flag. I should also check whether anything relied on GestureComponent members this class inherited, because dropping that base class would remove them. The using for App.Cursors stays, since the skeleton helpers still live there.

A test should drive Update with null input and confirm one progress event of 0 and false. It should also hold a synthetic left-arm pose across frames and check the exact ratio after the delay, for example that it exceeds 1 when held past the full duration. Another case holds both arms to confirm the right timer is untouched while the left holds. The last feeds angles just inside and just outside each tolerance to pin down the bounds of the new helper.